The rental-hour validation in the motor pool common code hard-codes the maximum hours for each rental type: 1 for hourly, 24 for daily, 168 for weekly, 720 for monthly and 8760 for yearly. Each number is written twice, once in the comparison and once in the error message. A related validator compares the rental type against a bare 1. These magic numbers are easy to let drift apart and hard to read. The rules should come from the shared named definitions, so that the check and the message always agree. User-visible behaviour should not change.

Today the validator switches on the rental type and does two checks for each case. One is a minimum check that adds MinRentalHoursMessage with a floor of 1. The other is an else-if that rejects requiredHour when it exceeds a literal ceiling. That ceiling is 1 for hourly, 24 for daily, 168 for weekly, 720 for monthly and 8760 for yearly. When the hours exceed it, the code formats MaxHourForRentalTypeMessage with the rental-type label and the same literal typed a second time. The comments next to each branch explain the arithmetic, such as 7 x 24 and 365 x 24, but nothing in code ties the two literals together.

The real problem is duplication of policy. Suppose someone changes the monthly limit in the comparison and forgets the message argument. Users would then see an error quoting a limit that is not the one enforced. The same limits probably matter elsewhere in the project too. Keeping them as scattered literals invites disagreement between those places.

I'll replace each ceiling, in both the comparison and the message argument, with a cast from EnumHelper.MaximumOperationalHour. That enum has members Hourly, Daily, Weekly, Monthly and Yearly. Its underlying values need to be 1, 24, 168, 720 and 8760, and I still need to check that they are. One more thing needs a look: whether any other code uses MaximumOperationalHour with different expectations. The cast to int is needed because the comparison is against an int, and because string.Format should print the numeric value, not the member name. Without the cast, the message would read "Hourly" instead of "1", which would be a visible regression. I'm using an enum rather than a set of separate constants because EnumHelper already holds the rental-type enumeration, so it is the natural home for these limits.

I'm leaving the minimum of 1 as a literal. It is the same for every type and is not a per-type policy, so moving it into the enum would add noise without removing any duplication. The comparison stays strictly greater-than, so the boundary values themselves remain valid. For example, exactly 24 hours is still accepted for daily and 25 is rejected. The else-if structure also stays, so a value below the minimum still produces only the minimum message.

In the sibling charge validator, `rentalTypeValue == 1` becomes a comparison against `(int)EnumHelper.RentalTypes.Hourly`, and its comment names the hourly type instead of "type 1". That only holds if RentalTypes.Hourly actually equals 1, which I still need to check. If it doesn't, the charge check would silently move to a different rental type.

Tests should pin the boundaries for each rental type. The ceiling value itself should pass, and ceiling plus one should fail with MaxHourForRentalTypeMessage formatted with the numeric limit. For hourly that is 1 passing and 2 failing, and for yearly it is 8760 passing and 8761 failing. A test should also assert the exact formatted message text, to catch a missing int cast. Finally, the charge validator should still apply its positive-charge check only to hourly rentals and accept any charge for the other types.